When the build queue is full, the warning names the building at its current level, not the level the refused upgrade would reach. The kingdom status list does the same for queued builds. Players read this as the job's target, so it looks wrong by one. Both should show the level being built toward.

In LackBuildQueueWin.InitialData the label prints "Lv" plus the level argument as it arrives. That value is the building's level now, so a level 3 building refused an upgrade shows "Lv3" instead of "Lv4". KingdomStatusWin.InitialData has the same problem: it prints unit.nLevel6 from each BuildingTEUnit, and that field holds the level the building has while the job runs, not the level the job produces. I'm keeping the data's meaning as it is and adding one at the point of display in both windows. I'll also add a comment saying the level passed in is the current one. A brand-new BUILD job carries level 0 and should read "Lv1", and the +1 handles that without a special case.

Because the meaning of nLevel6 is now pinned, the test fixtures that built queued jobs with the target level need lowering by one. The upgrade jobs in BarracksTests and CityTests go from 2 to 1, and the new-building fixture goes from 1 to 0. The expected string for code -20 changes to "Not enough resources." Tests should check that the status line for a queued upgrade shows the next level, and that a level 0 build shows Lv1.